The code in ActivityData that parses an activity's weekday schedule into data.weeks uses throwaway names like a, b and c for the parsed day numbers. That makes the comma-list and dash-range parsing hard to read and review. Rename them to say what they hold, with no change in behavior.

The weeks string is handled in three places. When it is comma-separated, each item is run through int.TryParse and added to data.weeks on success. When it splits on '-' into two parts, both ends are parsed with int.Parse and every value from the first to the last, inclusive, is added. A single part is TryParsed and added. All of these use a, and the range also uses b and c, so a reader has to work out that the range loop runs b from a up to c. I'm renaming the parsed values to day, and the range ends to firstDay and lastDay, with day as the loop variable.

This is purely a rename. The comparisons, the inclusive upper bound, the choice of Parse versus TryParse, and the else branch on a failed parse all stay as they are. Each new name is local to its own block, so none of them collide. A test only needs to confirm that lists, ranges and single values produce the same weeks contents as before.